When a record is loaded from a deserialized dictionary, the list of user ids often ends up empty. This happens because a JSON array arrives as a list of plain objects, not strings. The user ids should load whatever the element type of the list, while a missing or non-list value still gives an empty list.

Right now the code reads the `Campos.usuarios` entry out of `dic` and assigns `users as List<String>`, with a new empty list as the fallback. The `as` cast succeeds only when the stored object is a `List<String>`. A JSON deserializer probably produces a `List<object>` or some other non-generic list for arrays. In that case the cast yields null, `_idsUsuarios` becomes empty, and the foreach over it does nothing. The data is there but gets dropped without any error.

I'll test against the non-generic `System.Collections.IList`, which covers generic lists of any element type as well as plain arrays. Each element goes through `Convert.ToString`, and the `Cast` and `Select` calls need `System.Linq`. Because it handles strings, numbers and other types alike, a numeric id still comes through as text. A null element becomes an empty string rather than throwing. A missing key or a non-list value still falls back to an empty list. A test should cover a `List<object>` of strings, a mixed or numeric list, a missing key, and a non-list value.